SmallWaveform64 cannot report its RMS, accept an export service, or write itself to a temporary waveform file; each of these throws NotImplementedException. Because of that, downloading a waveform to the signal generator fails. These three operations need working implementations so the download path runs end to end.

Right now Rms, UpdateExportService and ExportToTempFile all throw. The signal generator downloader has to attach its export service to the waveform and then ask the waveform to export itself to a temp file. That means the waveform has to keep hold of the service, so it needs a field for it. The export service needs an Export(waveform, name) that writes the IQ and markers to a .wfm file and returns the path. The SGDownloader then sends that path to SWFM1. Rms is the square root of the mean power, and ArrayExtensions.Power probably already gives the mean of |x|², so I will use it rather than write my own loop.

If no service has been set, I fall back to a plain ExportServiceBase instead of throwing, so a bare waveform can still export. I should check that Power really returns a mean and not a sum. Tests should cover three things: Rms of a constant-magnitude signal equals that magnitude; a waveform with a set service exports through that service; and export with no service set still writes a file.